The General Configuration and Add Plug-in windows take their titles from the menu-item strings, so the titles end with the menu's trailing dots. Titles should drop them. Separately, the General Configuration dialog greys out the "start automatically" checkbox whenever reading the start-up state fails for any reason. The user gets no explanation, and the real fault stays hidden. The option should always be shown and changeable, and any failure should surface instead of being swallowed.

The form's constructor sets this.Text straight from STR_LAUNCH_MENU_GENERAL_CONFIGURATION. That is the menu label, so it keeps its trailing dots. I'll call TrimEnd('.') on it, which removes any number of trailing dots, so "..." and a lone "." are both handled. The localized strings stay untouched because the menu still needs the dots. AddPlugInForm uses STR_ADD_PLUGIN the same way and gets the same treatment. Other dialogs that reuse menu strings as titles probably need a look too.

OnLoad wraps AutoStartUp.IsEnabled in a try/catch. The catch takes every Exception and just sets checkAutoStartUp.Enabled to false, on the assumption that the Task Scheduler is missing. The save path then skips the start-up change unless the box is enabled. So an unrelated error, such as a permissions problem or a bug, silently turns into a disabled checkbox. I'll read IsEnabled directly and make the save condition just checkAutoStartUp.Checked != autoStartUpEnabled. Leaving the catch in place but narrowing it would still hide failures. I'll also note in a comment that the start-up task is a system setting and is not stored in applicationConfiguration.

The risk is that if IsEnabled can still throw, opening the dialog now fails outright. I need to confirm how AutoStartUp behaves on the platforms we support before relying on this. Tests should pin down three things. The titles must carry no trailing dot. The checkbox must always be enabled and reflect IsEnabled. Saving must enable or disable start-up only when the checked state differs from the value read at load.